The backstage controls still import and fully qualify types from the old namespaces Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. Those types have moved to Lanvoza.Web.Controls and Lanvoza.SystemServices. This control needs to point at the new locations so it builds again and keeps registering the checkbox-column client script.

This control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents by its full name on every request, so the checkbox column's client script is present on each render. The web controls now live in Lanvoza.Web.Controls. The service, security and enumeration types appear to have been merged into Lanvoza.SystemServices. Because of that, the old usings and the fully qualified call no longer resolve.

I'm doing the same mechanical rewrite across the sibling controls. I swap the three service-related usings for Lanvoza.SystemServices, keeping one line per old import so the edit is easy to follow. Duplicate usings are probably worth tidying later. I'm also changing the explicit CheckBoxColumn qualification rather than dropping it, which keeps the call unambiguous and leaves its behaviour and timing the same.

Other controls may hit name clashes after the merge, such as Calendar, so they may need aliases. In this file I only need to confirm that everything compiles. A test should check that the page still renders with the checkbox script registered.